The ally ship status loader breaks when the saved XML file contains a list of ship statuses instead of a single one. Some save files are written with an `ArrayOfShipStatus` root. Right now the loader only understands a lone `ShipStatus` document, so those files fail to deserialize and the ship's saved status is lost. Loading should accept both layouts. For the list layout it should restore the first entry, so that existing saves of either shape keep working.

Today the load path reads the whole file into `xmldata` and always calls `DeserializeObject(xmldata, "ShipStatus")`. That function builds an `XmlSerializer` for `typeof(ShipStatus)`, so it expects the root element to be `ShipStatus`. When a file holds a serialized `List<ShipStatus>`, `XmlSerializer` writes the root as `ArrayOfShipStatus`, and deserializing it as a single object fails. The fix has to tell the two shapes apart. Checking whether `xmldata` contains `<ArrayOfShipStatus` is a cheap test and is enough, because that root name only shows up in the list form. I'm deliberately leaving the prefix open, without `>`, so attributes like namespaces on the root still match.

`DeserializeObject` already dispatches on a string tag. I'll add another branch that builds a serializer for `typeof(List<ShipStatus>)`, rather than writing a separate helper, so both paths stay in one place. The tag string I pass is "List<InShip_Status>". The name is a bit unclear compared with the type it handles, but the caller and the branch must use the same string. If the list is null or empty, I leave `_ShipStatus` untouched rather than overwrite it. Otherwise I take `loaded[0]`.

Tests should cover three cases:
- A single-object file still loads as before.
- A list file loads its first element.
- An empty list leaves the previous status in place.